Some small pieces of PlayerDataManager carry needless noise. There are redundant int casts, and there are temporaries that are assigned once and then returned or passed straight on. This makes the VIP-remaining, experience-percentage and team-list code harder to read than it should be. Tidy these spots so the intent is obvious at a glance, without changing any result callers get.

In getVipOverplus the expression casts GetPlayerInfo().VIP to int before subtracting the server time. Dropping that cast changes nothing only if VIP is already an int, so I need to confirm its declared type in the player info class. If it were a wider or floating type, the subtraction would yield a non-int and the method would no longer compile. The same reasoning applies in PlayerSoldier, where AtkDistance is assigned from GetModelData().AtkD. I need to confirm AtkD's type matches AtkDistance before the cast goes. Otherwise the cast is doing a real narrowing and has to stay.

The exp-ratio method stores CurExp * 100 / maxExp / 100f in a local float and returns it. Returning the expression directly keeps the same evaluation order: integer multiply and divide first, then the float division. That means the whole-percent truncation and the divide-by-zero on a maxExp of 0 both stay as they are. In the team setup, the two copies of teamAList and teamBList can be built inline in the SetPlayerTemaA and SetPlayerTemaB calls. Each setter still receives a fresh list, so aliasing is unaffected. A test should pin three things. getVipOverplus should give the same value for VIP before, at and after the current time. The exp ratio should still truncate, for example 250 of 1000 gives 0.25. The team setters should still receive independent copies.